The reference-line overlay arguments option no longer matches how the converter and validator attributes and constructors are now called elsewhere in the options code. Its property metadata uses a named-argument style that the shared signatures probably no longer accept. It should use the same form as sibling options, so the project builds and `k` and `percentileType` keep their current defaults and 0–1 range.

Right now `_ReferenceLineOverlayArgumentsOption` declares `k` with `_JsonDeserializerConverter(typeof(_NumberConverter), autoValue:false, defaultValue:0)` and a `Validator` built from `gteExpr`/`lteExpr` strings. Its setter calls `new _NumberValidator` with eight named arguments. `percentileType` passes only `defaultValue:PercentileType.Exclusive`. Sibling options are moving to positional arguments. The converter attribute now takes an `args` array, enum converters get the enum type passed explicitly, and `necessary:false` becomes a leading `false` while other properties pass a leading `true`. This file's named arguments probably won't bind to those signatures any more.

I'll follow the sibling pattern rather than add compatibility overloads, which would leave two ways to say the same thing. For `k` that means the converter gets `true, 0`, the validator attribute gets `false, 0, 1`, and the setter uses `new _NumberValidator(true, 0, 1)`. `percentileType` gets `true, typeof(PercentileType), PercentileType.Exclusive`. I still need to check what each positional slot means in the validator constructors. The inclusive 0 and 1 bounds must survive. Tests should confirm that `k` accepts 0 and 1 and rejects values outside them, that `k` defaults to 0, and that `percentileType` defaults to Exclusive.